The EMP ring now reports itself as "itm_EMP" when it is used, but the inventory and prison object handlers still check for "itm_emp_blast_ring". Using it on itself or on the mattresses, toilet tank or window therefore never gives its dedicated lines. Those responses should appear again.

In InventoryActions, the branches that describe the ring ("I can use it to permanently shut down any electronics") and refuse to disassemble it ("Disassemble it? No way!") fire only when ItemUsed equals "itm_emp_blast_ring". The prison object scripts use the same literal for their Item_Used checks. Since the item's identifier is now "itm_EMP", every one of these equality checks fails, and each handler either does nothing or falls through to whatever it does for unmatched items. The cause is just a stale string literal repeated in many places.

I am replacing each literal with "itm_EMP" in InventoryActions, both mattress scripts, the toilet tank and both window branches. Pulling the ID into a shared constant would stop this from happening again, but for now I am keeping the change to the rename. I also need to search the project for any remaining "itm_emp_blast_ring" occurrences, such as inventory setup or save data. A test should use itm_EMP on each affected target and check that its specific text and voiceover play.